When the timer drops into the final seconds and then gets time added back, the clock visuals leave the final-seconds state, but the final-seconds music still starts or keeps playing. Leaving the final seconds should stop that music, fading it out quickly.

When the remaining time enters the final seconds, the game sets finalSeconds, calls clockVisuals.StartFinalSeconds() and launches PlayMusicAfterWait() without keeping a handle to it. When time climbs back out, only the flag and StopFinalSeconds() are reset. The coroutine is never stopped, so music that has not started yet starts anyway. Music that has started keeps going, probably on the "INTRO" track of the GarraliaAudioManager. I will store the coroutine in a field and stop it in the exit branch. Then I will call AudioManager.FadeOutTrack("INTRO", 0.5f, 0) so sound already playing fades over half a second and the track stops, instead of being cut off.

The exit branch only runs after finalSeconds was true, so the handle has been set. Stopping a coroutine that has already finished should be harmless. FadeOutTrack starts from the track's current volume and leaves it at 0. I still need to check that PlayMusicAfterWait restores the "INTRO" volume on a later entry, or the music could come back silent. A test should cover two cases. Adding time before the wait ends should give no music. Adding time while the music plays should fade and stop it.